When a DALL register read fails because the reply is too short, the "Registers could not be read" error is reported, but the timer suppression flag stays set. Periodic timer work then stays blocked. A failed read should leave the timer as it was before the read, the same as a successful read does.

The read routine saves the current suppressTimer into oldTimerSuppressed and sends "DALL", probably after setting the flag earlier in the routine. It then treats a reply under 250 characters as a failure and calls reportError. The restore of suppressTimer happens only at the end of the success branch, after displayActuals. On the failure path the flag keeps whatever value the routine set, so the timer probably stays suppressed until some other code clears it. The existing comment even states this.

The fix is to move the restore to after the if/else, so both branches end by putting back the saved value. Copying the restore into the error branch would also work, but one line at the end is simpler. A try/finally would protect against exceptions too, but that goes further than needed here. I also need to shorten the stale comment. A test should force a short DALL reply, confirm the error is reported, and check that suppressTimer ends at its earlier value. It should also check that a good read still restores the flag after displayActuals.